After the guild fleet commander logs in again, his client does not properly know his own fleet. Kicking a member from the fleet details screen therefore does not reach the server, even though he founded the fleet and still commands it. This is point 4 of issue 98. What's wanted is that the fleet's details and its Kick Out work the same after a fresh login as in the session where the fleet was made. A commander should be able to remove a member who joined while he was away. The guild fleet input test should cover this case.

Today the player context builds a fleet's details inline in OnGuildFleetDetailInfoAck. It copies the basic fields, converts each member with its own ToGuildFleetMemberInfo, and makes the dynamic ship and location list. The join ack, the join notify and the internal position ack use that same private helper. So the knowledge of a fleet and its members lives in those session-time handlers. After a new login, the commander's own fleet is probably not filled in from what the server sends. The details then lack what Kick Out needs, and the request is never sent. The login-time path has to build the same fleet structure. Rather than copy the conversion a second time, I move it into CommonLogicUtil as Convert2GuildFleetMemberInfo and Convert2GuildFleetInfo, with the dynamic list as an out parameter. The existing handlers call those helpers, and the new path can use them too. Exactly where the login path hooks in still needs a look.

For the test, I extend GuildFleetInputTests after its current checks. The client first has to leave cleanly. I stop all tasks, broadcast OnApplicationQuit and run frames until the server log shows a line ending in "disconnected". Then I log in the same account as an OtherPlayer. Its account is "player" and the login screen uses "passwd", not "pw", so OtherPlayer gains an optional password parameter that defaults to "pw". That leaves the other callers unchanged. A name of null skips naming, since the leader already has a character.

A second player, "recruit", named Kai Moreno, applies to guild 1. The leader confirms, and the recruit joins fleet 1, each with result 0. Both side connections close before the client logs in again, so the leader's new session is the only one. The client then runs job 99 with a new input script. The server log must contain a line ending in "GuildFleetKickOutReq fleet 1 recruit -> 0". That proves the request was sent after re-login and that it succeeded.